The BraleDex source files pile up `using` directives that nothing in them uses. Examples are ZXing, camera capture, pickers, WinRT.Interop and many System namespaces. This clutters the top of each file, produces IDE and analyzer warnings, and hides which files really depend on what. Trim each file down to the imports it actually needs.

In this file only `BraleDex.Services`, `Microsoft.UI.Xaml.Controls` and `Windows.Storage` look needed. The rest are leftovers, probably from copying a shared header between pages: dispatching, input, text, documents, animation, navigation, imaging, data transfer, media capture and playback, web authentication, pickers, streams, display, `WinRT.Interop` and `ZXing`. The other page and service files carry the same noise. I'm deleting the plain `System`, `System.IO`, `System.Linq` and `System.Threading.Tasks` imports as well. That relies on the project having implicit usings turned on, which I still need to confirm in the project file. If it doesn't, those lines have to stay.

I'm only deleting imports, not converting to global usings or reorganising files, so behaviour can't change. The danger is extension methods and aliases that the IDE can't easily connect back to a namespace. `AsTask`, `AsBuffer` and the `WindowsRuntimeStreamExtensions` family are the main ones. The real check is a clean build of the whole solution, plus a scan for new warnings or ambiguous-type errors. A runtime test isn't needed.